The embedded chart view model no longer lines up with the thread-safe chart context factory and the mutable field helper it calls, so it stops building. Its constructor must call both with the argument names and calling form they now expect. The embedded chart should keep the same behaviour: main tools panel, no sheet kind, plot type and options from its JSON context, and the quick-switch command re-notifying on change.

The constructor calls threadSafeChartContextFactory.Create with named arguments drawingsToolbarState, chartSettingsOptions, chartDisplayOptions and chartPanel. The factory's parameters are probably now named positionOrOrder, chartOption, chartOptionsJson and mainPanelJson, so the named arguments no longer bind. I keep the same values: the cast persisted ChartOption, ChartJsonContext.ChartOptions and ChartJsonContext.MainChartPanel. The null moves to positionOrOrder, which fits an embedded chart tied to no position or order. I still need to check whether the factory dropped the drawings toolbar state or moved it. Named arguments stay because several parameters are nullable and several come from the same context, and names keep them from getting swapped.

The quick-switch field is built with MobileThreadSafeFields.CreateMutable<IMobileCommand>(owner: this, callback: ...). I switch to the owner-based extension form, this.CreateMutable<IMobileCommand>(OnQuickSwitchCommandChanged), and keep the explicit type argument. Elsewhere, calls with a callback now need an explicit type argument, likely because of overloads, so I look for other callers too. A test should check that construction still builds the chart once before the symbol subscription, and that a non-null quick-switch command re-notifies the short-tap command.